The security commands, such as assigning users and setting a solution's role, are not offered on the organisations and solutions that the item factory actually produces. Administrators need these commands on real workbenches and workplaces, and changes they make there should be kept on the server.

In the ItemType flags today, Workbench, Workbench2 and WorkPlace2 each have their own bit (31, 37 and 38). Commands name these in their RunContext, but no item carries those bits. ItemFactory turns ORGANIZATION and BASE domains into organisations, and SOLUTION and WORKPLACE domains into solutions. So a context mask such as Domain | Workbench | Storage never matches an organisation through Workbench, and the command quietly disappears from the menu. I could rewrite every attribute to name Organization or Solution. Making the three names aliases of those members is simpler: the command declarations keep their domain wording, and the aliases sit with the other synonyms near DomSolution. WorkPlace keeps bit 30.

Aliasing has side effects I need to check. Any switch that lists both Workbench and Organization as cases would now be a duplicate label. Any equality check against Workbench would now also catch organisations. Enum names printed by ToString may change. Anything that stored the freed bits probably needs a look too. Beyond the aliases, the part restrictions on the user-assignment command and on SetSolutionRole also need fixing, and the role has to be saved. A test should confirm that the seeded solution offers SetSecurity and SetSolutionRole, and that the role it sets is what the server holds after reopening.